Several local variables in this helper class have names that say nothing about what they hold, and some mislead. In JobExists, the value read back from msdb.dbo.sysjobs is called "name" but is a job_id. In the group-membership loop the group object is "principal2". In PathToOSQL the two tool paths are "sFileName1" and "sFileName2", so a reader has to trace back to learn which is OSQL and which is SQLCMD. I want these names to state what they hold, with behaviour left exactly as it is, so the code reads correctly and is less likely to be misread later.

JobExists runs a query that selects job_id from msdb.dbo.sysjobs for the escaped job name and stores the scalar result in a variable called name. It then returns whether that value is non-null, since ExecuteScalar gives null when no row matches. The logic is right, but calling a job id "name" suggests the query fetches the job's name, which it does not. In the group loop, GroupPrincipal.FindByIdentity returns a group that is checked for null, tested with IsMemberOf, and has the user added to its Members before Save. "principal2" hints at a second principal when there is only the group. PathToOSQL calls FindFile for OSQL.exe and for SQLCMD.exe, and the comment explains that SQLCMD, being checked second, wins when both exist. With numbered names that rule is hard to follow.

The fix is to rename only: jobId, groupPrincipal, and sOsqlPath and sSqlcmdPath. I am not restructuring anything. For example, I am not reordering the checks in PathToOSQL or returning early, because the goal is readability with no change in behaviour. The existing comments already state the null and precedence rules, so they stay, and the new names now agree with them. The SQL text, the order of the File.Exists checks, the logging, and the try/catch around Save all stay unchanged.

Every use of each variable sits inside its own method, so renaming is local. I need to catch each reference, including the Members.Add and Save calls and both File.Exists checks, or the build fails. Similar renames are being made in other files as well. Tests should confirm that behaviour is unchanged: JobExists returns false for an unknown job and true for an existing one, and PathToOSQL still prefers SQLCMD when both tools are found and falls back to OSQL when only OSQL exists.